On the device detail forms, when the device type search finds no match or the user opens the type picker, pressing Back (cancel) in the device type selection dialog does nothing useful: the dialog simply reopens, again and again, until a type is picked. The user is trapped. Back should end the type search and return to the form with the device type left empty, both after typing an unknown type name and when using the search button.

Each of the type-search routines ends in a loop that runs while the type box's Value_ID is 0. Inside it, the device type dialog is shown and, on DialogResult.OK, the chosen row's ID is written into the box. Any other result falls through and the loop shows the dialog again, so cancel can never leave. The comments even say this is intended, since the user "cannot leave without a type". That is the bug. The fix is to break out of the loop when the dialog does not return OK, leaving Value_ID at 0. The existing cleanup after the loop (resetting bIsOnSearchDeviceType in one form, and the flag comment in another) still runs. I prefer a plain break to restructuring into a single dialog call, because the loop still serves the OK-but-empty case. The same pattern exists in three forms, including the frmMASTERDATA_SELECTDeviceType retry loop around txtSearchBox, so all three get the break and updated comments.

The test should cover frmFirstCollectionDetail, first through txtObjectType_KeyUp with Return on an unmatched name ("Scanner"), then through txtObjectType_Search. With the dialog answering Cancel, I expect exactly two dialogs per path (the initial one and one retry) and Value_ID still 0. Since a regression would loop forever, a timer guard sets a type once more than four dialogs have appeared. That lets the test end and fail on the count instead of hanging.